The test project defines the same small helper, which turns name/value pairs into a posted form dictionary, separately in the Web module and in several page test classes. These copies can drift apart. There should be one shared definition that every test file uses.

Today the Web module has a Friend Fields function, and BribeNoPagesTests, GarlaTorPagesTests, SelvoRioPagesTests and SelmeRoPagesTests each have their own Private or Friend Shared Fields. All of them are identical. Each walks the ParamArray in steps of 2 and assigns d(pairs(i)) = pairs(i + 1), so a repeated key keeps its last value and an odd-length array throws. I'll move the function into one public module, Forms, placed next to HostSession in its file. Because the module is public, an unqualified call to Fields resolves from any test, including NewRule here, without changes at the call sites.

Promoting the Web module's copy would be the alternative, but it is Friend. That probably still works inside the assembly, yet a module next to HostSession better matches how the tests post forms. Every local copy has to go, or calls become ambiguous or shadow the shared one, so I'll look for any other classes that define a Fields of their own. The existing page tests already cover this behaviour, and they should still compile and pass unchanged.